In the property refresh code, a local variable that holds the result of DisableAllViewMans and is later passed to EnableAllViewMans is called "number". The name misleads readers about what the value means, so it should clearly describe the view-manager state it carries.

In this refresh block, the code calls bApartment.Document.DisableAllViewMans with ViewManEnableToggleFlags.ConstructibleOnly and keeps the returned bool in a local named "number". It then calls UpdateAllViews with ViewUpdateReason.Property and the active view map, and passes that bool to EnableAllViewMans. The comment says the flag exists to return the view managers to their earlier state, but "number" suggests a count. A reader could easily think the value is a counter or misuse it. I'll rename it to viewMansEnabled so it matches the comment and its use with EnableAllViewMans.

This is only a rename of one local variable in one scope. The disable, update and re-enable calls, their order, and the node.Text assignment after them stay exactly the same, so behaviour does not change and no other code needs updating. I'm not adding a comment, because the existing one already explains the pattern. Beyond checking that the code still builds, there is nothing new to test.